The play tests cannot see how transparent a sprite is through the command interface. They also never check that the chase level's pursuer starts where it should. I want the hidden-wall test to confirm the fade through "show", including that it has cleared after leaving the wall. I want the chase test to confirm the pursuer's starting x.

The hidden-wall test reads hidden.color.a directly. It never checks what the command layer reports, so "show Map/hiden" says nothing about transparency. I'll make Show report what is seen: the SpriteRenderer colour alpha times the shared material's alpha, printed only when it is below 1. Then the test can assert that "alpha=" appears while the player is on the wall. Right after leaving, hidden.color.a is already above 0.9, but that probably isn't fully opaque yet. So I add a further half-second wait before asserting that "alpha=" is gone.

For the chase, Duoi is built at local x -3 but then set inactive. The pursuer's Start records its return place, so it has to be on from the start. I'll stop deactivating it and update the scene comment to say so. The chase test then pins ChasedCs.Ins at x = -3 to two places. Separately, I'm adding a "slide" command, so the shop and result tests should move their sliders through that command and not set values directly.